The threshold checks that choose a kerndoorsnede from the stroom are cluttered. Every limit in every kolom, for both voltage blocks, is written with an explicit decimal cast in front of a whole-number literal. That makes long chains of near-identical branches harder to read and to compare against the table. The casts add nothing, because whole numbers convert to decimal exactly. I would like these comparisons cleaned up so the limits read as plain numbers. Every stroom, including exact limits, zero, negatives and values beyond the largest limit, must still yield the same section or text as today.

Each kolom is a chain of if/else-if branches comparing `_stroom` against a rising limit with `<=`, and the first match sets `kerndoorsnede`. In the 500 V kolom 1, 2800 still gives "1,5 mm2" and 3000 gives "2,5 mm2". The other voltage block runs in kolom 1 through 3100, 4200 and so on up to 64300. Anything above the last limit falls through to the too-large text. Today every limit is written as a cast to decimal of an integer literal, for example `(decimal)2800`.

The casts are pure noise. `_stroom` is probably a decimal, though an int would also compile against these comparisons. Either way, an integer literal converts implicitly and exactly, so C# does the same thing without the cast. The casts make each line longer and push the number, the only thing a reader needs to check against the table, into the middle of the expression. With fifteen branches per kolom in the larger blocks, that makes it easy to misread a limit or skip one when comparing kolommen.

I'm simply dropping the cast and leaving the bare literal. The code does suggest other options. One is a decimal suffix on each literal, but that keeps some noise for no gain, since every limit is a whole number. Another is a larger restructuring into a table of limits and sections per kolom. That would change control flow and risk altering which section wins at a boundary, and this task is about readability with identical results. I'm keeping the branch structure, the `<=` operator, the order of the checks and the section strings exactly as they are. The comments that give worked examples stay valid because no limit value changes.

The edge cases are the boundaries themselves. With `<=` retained, a stroom exactly on a limit still picks the smaller section, as in 2800 giving "1,5 mm2" in kolom 1 at 500 V. Zero or negative stroom still lands in the first branch. Values above the largest limit in a kolom, such as above 64300 in kolom 1 of the other voltage block, still reach the too-large text. If `_stroom` is decimal, comparing it against an int literal promotes the literal to decimal with no rounding, so fractional strooms just above or below a limit compare as before.

The sibling class for the other table has the same pattern across its kolommen 1 to 5. It should get the same cleanup so the two stay consistent; that one uses limits such as 2500, 3300 and 4400 in kolom 1. I'll also need to check whether any other lookup in the project still uses the cast style, and whether `_stroom` really is decimal everywhere it is set. Nothing else should need to change, since public behaviour and signatures stay the same.

A test should pin the boundaries per kolom and voltage. It should assert that each exact limit returns the smaller section, that one unit above returns the next section, and that zero and a negative value return "1,5 mm2". It should also check the worked examples from the comments (3000 giving "2,5 mm2" in kolom 1 at 500 V, and 9000 giving "10 mm2" in kolom 1 of the other voltage block) and that a value past the largest limit yields the too-large text. Run before and after, these prove the cleanup changes no result.